In the loop that builds the town mission list in UI_TownMission, the local names `text` and `obj` are too generic. It is hard to tell which is the row label and which is the row object. Renaming them would make the loop easier to read and maintain, with no change in behaviour.

The loop runs over `m_Missions`. For each mission it builds a string from the mission's name and timeInfo, creates a list row through UI_Util.CreateListRow, attaches a UI_TownMissionIcon under the row's transform, and adds the row to `m_Rows`. The two locals are called `text` and `obj`. Those names say nothing about their roles. `obj` especially hides that it is the row the icon is parented to and that is tracked in `m_Rows`.

I am only renaming them, to `rowText` and `missionRow`, inside the loop body where they are scoped. Nothing outside depends on these names, so nothing else needs to change. The calls, their arguments and their order stay the same, including the "OnSelectMission" callback and the ITEM_OFFSET_Y spacing. There is no new behaviour to test. At most, a check that the list still shows one row per mission with its icon confirms nothing broke.